Several folder-tree builders test an entry's type with a redundant double cast: an `as` conversion followed by an `is` pattern on the same type. This is noisy, triggers analyzer warnings, and hides the real intent. The checks should read as a single type test, with node-building behavior unchanged.

In three places the code writes something like `(folders[index] as Folder) is Folder folder`. The same shape appears for `stores[index].IPMRootFolder` and `folders[index]` against `RDOFolder2`. The `as` produces either the typed reference or null. The `is` pattern then checks that result for the same type and binds it. The outer pattern alone already does both jobs: it fails on null or the wrong type and binds the variable when it succeeds. The inner `as` adds nothing except a confusing parenthesized expression.

I'll drop the `as` and keep `x is Folder folder` or `x is RDOFolder2 folder`. The comments around these checks say that non-Folder entries and stores whose root is not `RDOFolder2` add no node. Each branch still adds a node only when the bound variable exists, so that still holds.

Null entries stay false and skip the node, as before. Because the expression is evaluated only once, as it was before, the COM property access on `IPMRootFolder` does not run extra times.

A test only needs to confirm the existing behavior. A mixed collection should produce nodes only for entries of the matching type.